This entity tracks a customer's balance for a product, but it cannot say which discount rule applies to that balance. Callers that apply discounts have nowhere on the entity to keep or read the rule's id. Let the entity carry a discount rule id alongside its product reference.

Today the class keeps a customer, a product id with its lazily matched Product, a quantity balance, a money balance and a last-purchased date. Nothing ties the record to a discount rule. Code that needs the rule probably has to find it some other way or pass it around separately.

I'll add a private BusinessId field and a plain get/set RuleId property next to ProductId. I'm deliberately not copying the ProductId pattern, where setting the id keeps a cached object in step. There is no rule object on this class to keep in step, so a simple accessor is enough. The field starts as null. Per BusinessId.NullId, both null and an id of 0 mean "no rule", and callers should use that check instead of comparing to null. The using for GARLAVEX.Platform.Exceptions is not needed here, so I'll drop it, along with the same cleanup in sibling entities. Persistence and mapping code that builds this entity probably needs a look to fill the new value. A test should show that RuleId reads back what was set and that a fresh instance counts as NullId.